Opening a telronex://kits/<slug> link only brings up the general kits page; it does not open the named kit. The link should land on that kit's own panel, as profile links should open one section, so shared links take people straight to their destination.

In the routing code, "kits" (like "brain") produces a page target with a null path, so the kit slug is dropped. I am folding "brain", "kits" and "profile" into one case that keeps the head as the page and passes "/" plus the joined parts as the path. The pages then still need to act on that path, which I need to check on the kits and profile pages.

The existing kits test is too weak to catch this. It waits for a Label with the "ory-bk-kitname" class, the kit's name, and GetVisible(). GetVisible only reads the widget's own flag, so a label in a hidden or off-screen view passes. The same name in a list card probably passes as well. I am tightening it to require GetMapped() and a grandparent carrying "ory-bk-kitpanel", so it pins that the opened kit's panel is actually on screen. It still loops over kits[2] and the last kit to cover more than one slug. A new profile test covers a single-section route by checking that the other section's heading is not mapped.